Under Mono, the Metro ToolStrip item code cannot find ToolStrip's "UpdateToolTip" method by reflection, because Mono's ToolStrip has no method by that name. The items need to hide their tooltip the same way on Mono as on .NET, so the controls should work on both runtimes.

Right now the static field _UpdateToolTipMethod gets set once, at class load, from typeof(ToolStrip).GetMethod("UpdateToolTip", Instance | NonPublic). On Mono that lookup returns null, so any later invoke through this field will probably fail there. Mono's ToolStrip has a non-public CloseToolTip method that does the same job here. The items only ever pass null to it, which means "hide the tip", so the difference in names is the only problem. I'll keep the .NET lookup first and fall back to CloseToolTip with the same binding flags when it comes back null. Other code that calls the field should not need to change.

This is unlike the PropToolTip member just below. That one is resolved on each use, because it does not exist at all on Mono. A method with a different name can still be resolved once at class load. It is worth checking that CloseToolTip takes one parameter compatible with the null argument, so the existing invoke call works unchanged. I'll add a comment saying why the fallback exists.